The recorder's FramesPerSecond property holds milliseconds per frame (1000 / 25 = 40), not frames per second. The name misleads anyone reading or setting it. The name should say what the value actually is, and the comments that apologise for the mismatch should no longer be needed.

In StartNewStream, when recording has not yet started, the code computes 1000 divided by the configured target frame rate. It stores the result in FramesPerSecond and copies it into _ThreadFPSTimeOut. The value is a per-frame interval in milliseconds, and a comment beside it admits as much. The sibling recorder class repeats the same pattern against TargetFrameRate and carries a doc comment saying "despite its name". I'd rather rename the property to FrameIntervalMs than keep explaining it, and the comment wording can shrink once the name says what the value is. Changing the stored value to a real rate would break _ThreadFPSTimeOut, which needs the interval.

Both classes should get the same rename so they stay consistent. Any external readers of FramesPerSecond still need a look, because this is a public property and callers will break at compile time. Behaviour is otherwise the same: a target rate of zero still throws on the division, as the comment notes, and that stays out of scope here. A test should pin down that a target of 25 yields FrameIntervalMs of 40 and the same value in _ThreadFPSTimeOut.